Searching this company directory with Chinese keywords goes wrong. The keyword comes out garbled in the search URL, so results are wrong. When the count element is missing from the page, the rule crashes. The search should encode keywords correctly and stop quietly when there are no results.

The rule sets its encoding to gb2312 and fetches the first search page as gb2312. The keyword in the query string, however, is url-encoded with Encoding.Default through Main_UrlEncoding. Encoding.Default depends on the machine, so on any host whose default code page is not gb2312 the Chinese keyword reaches the site as the wrong bytes. I'll pass Encoding.GetEncoding("gb2312") instead, so the query matches the page encoding. I'm not changing the Main_UrlEncoding helper itself, because other rules probably rely on it with their own encodings.

The total count is read from the node at //div[@class='Right']/font[1]/span. When a search has no hits, or the layout differs, SelectSingleNode returns null and ndFont.InnerText throws. I'll return early when ndFont is null so nothing is collected; I'm not wrapping the code in a try/catch, because that would also hide real errors. Convert.ToInt32 can still throw on non-numeric text, and I'm leaving that as it is. A test should cover a Chinese keyword producing gb2312 percent-escapes, and a page without the span returning without an exception.